In poker, the raise slider always starts and bottoms out at one bet unit. It ignores the table's real minimum raise. When the minimum is higher than one unit, dragging the slider back to its lowest position shows, and sends, an amount below the minimum. The slider's lowest position should mean exactly the minimum raise, both in the label and in the money sent to the server.

Today SetMoneySlider sets the slider's maxValue to maxMoneyBet divided by betRoom. It hard-codes minValue and value to 1. It labels the text with minMoneyBet and sets moneyBet to minMoneyBet. So the first display is correct. But once the player moves the slider and returns to the bottom, the change handler computes value times betRoom. That gives a single betRoom instead of minMoneyBet. It is probably wrong whenever minMoneyBet is larger than betRoom, as with a 2500 minimum in a room whose unit is smaller.

The fix is to set minValue to minMoneyBet divided by betRoom and start value at that minValue. Integer division can round down when minMoneyBet is not a multiple of betRoom. So the handler also needs a branch that maps minValue exactly to minMoneyBet, mirroring the existing special case that maps maxValue to maxMoneyBet. The branch order matters: the max check still runs first. A test should raise the minimum, move the slider up and back to its lowest value, and then assert two things: the label reads the minimum, and the sent raise carries that exact money.